The code map test checks that a multi-line selection produces the expected text from GetCurrentSelectionText, but nothing verifies that pressing Ctrl+C on the map control actually copies that selection to the clipboard. Extend the test to cover this so a broken copy shortcut is caught.

The test already builds a selection spanning the tail of doc line 11 and the head of line 12. It then asserts that map.theCodeView.GetCurrentSelectionText() returns those two fragments, each ending in "\r\n". What it never exercises is the user-facing path: the copy keystroke on map.mapControl. I want the copy to be checked against the same expected string, so any mismatch between the selection text and what reaches the clipboard shows up.

Sending real keystrokes in a unit test is fragile because it depends on focus and the message loop. I'll invoke Control's protected OnKeyDown through reflection instead, with BindingFlags.NonPublic | BindingFlags.Instance and a KeyEventArgs built from Keys.Control | Keys.C. After that I'll assert that Clipboard.GetText() equals the expected string. Clipboard access needs an STA thread, and I still need to check that this test already runs on one. System.Reflection also has to be imported if it isn't already.